The median method for long values names its sorted copy `evenOrderedArray`. That is misleading, because the same array is used for odd-length input as well. Rename it so the name matches what it holds, with no change in behavior, so readers aren't led to assume an even-only path.

The median code sorts the input with OrderBy into an array. It takes the length and half, returns the middle element when the length is odd, and otherwise returns the ArithmeticMean of the two middle values. The local is called evenOrderedArray, but it is created before the odd/even branch and read in both. The "even" prefix wrongly suggests it exists only for the even case. The nearby comment about even counts probably encouraged the name.

I'm renaming it to orderedArray, since being sorted is the only property it has on both paths. I'm not splitting the logic or moving the sort, because the structure is fine. The name is the only problem. All four references are inside this method, so nothing else needs to change. Behavior stays the same, but existing tests should still cover an odd count, an even count like 1, 2, 3, 4 giving 2, and unsorted input.